In the generated level scenes, enemies come out facing the wrong way. The prefabs carry no facing of their own, so the turn that enemies make at start leaves them looking backwards. In the story level, the final boss and its minions have the same fault. So does the fleeing boss in the cutscene. The story setup also assumes a level has at least two waves for its minion list. Enemies, the final boss, its minions and the fleeing boss should all face the way they travel, and the story level should build no matter how many waves it has.

Right now the enemy section builds one prefab for every entry in row.Waves. Even indices get an "Orc" and odd indices a "Brute" with more HP, more attack and a lower speed factor. That makes a new prefab object for each wave even though only two kinds exist. The story branch then builds the final boss's minion list from minion, waveEnemies[0] and waveEnemies[1]. That quietly assumes the row has at least two waves. With a single wave, indexing waveEnemies[1] would throw while the scene is being built.

I'll create orc and brute once and fill waveEnemies by picking between those two references with the same even/odd rule, using Select over row.Waves. The wave-to-kind mapping stays the same and there are only two prefabs. The story minion list can then refer to orc and brute directly, so it no longer depends on the wave count. I'll check that the file already imports System.Linq. If it doesn't, I'll use a plain loop that assigns the shared references.

Facing is the real bug. EnemyPrefab makes the object with Build.Obj and never sets a scale, so it starts at the default orientation. The sprites are drawn facing left, and Enemy.Start then turns the enemy. It probably flips the x scale based on the direction of its path. If the authored scale doesn't match what that logic expects, every enemy ends up facing backwards. I'll set localScale to (-1, 1, 1) on the prefab root and add a short comment saying it is authored facing left and that Enemy.Start turns it along its path. That way the next reader won't "fix" it back. I still need to look at exactly how Enemy.Start decides the direction, to confirm that the negative starting scale is what it expects.

The final boss and minion routes also give that logic a bad start. Each one begins with the same point twice, for example V(22, -1.5f) followed by V(22, -1.5f), so the first segment has zero length. Any direction worked out from it is undefined or defaults badly. I'll add one point a tenth of a unit further along right after the duplicate: 21.9 on the boss route and 19.9 on both minion routes, keeping the same y. That gives a real first direction without visibly changing the path. The other choice was to make Enemy.Start skip zero-length segments, but that logic lives in a different component. The duplicated start point may be there on purpose, so I'd rather fix the data here and leave the behaviour alone. The fleeing boss in the cutscene is a plain object with a sprite and animator, not an Enemy, so nothing turns it. I'll give it the same (-1, 1, 1) scale so it matches.

While editing the story call, I'll drop the dragCamera parameter from Story. The body doesn't use it, so it is just noise in an already long signature. The call site loses that argument too, and the rest of the signature and the call stay the same.

For tests, the new Play harness can start the game and drive it with typed commands. A useful test would enter a normal level and the story level, let the first wave spawn, and check that a spawned Orc or Brute has a positive or negative x scale matching its travel direction. It should do the same for the final boss and a minion once they spawn. I'd also want a case that builds a level whose row has one wave, to pin down that the story minion list no longer indexes past the end.